The game page (HUD, pause menu, calibration button and livery choice) needs to ask the player's aircraft things it cannot answer today: whether it has spoilers, whether its model is loaded, whether the controls are being calibrated, whether the flight is paused, and how to repaint it in another livery. Without these the page cannot drive the flight. The aircraft should answer them itself.

Around the placement code, the aircraft class only has an empty SetAircraftPositionAtNearestRunway. It offers nothing the reworked game page relies on now that the HUD is built when the page shows. The state these questions need already lives elsewhere. Spoilers come from Configuration.SpoilerType, where anything above SpoilerType.None means the aircraft has them. A loaded model means AircraftDataModel is not null. Pause is InfiniteRunwayCore.Instance.IsPaused. So I expose these as thin read-throughs rather than new copies. In particular the pause query and its setter go straight to the core's flag, so the page and the core never disagree about whether the flight is paused.

Calibration is the only state of its own. Starting it sets a flag the flight waits on. Stopping it clears the flag and takes the current InputService mouse position as the cursor origin through MotionHelper, so the pointer's resting place becomes the controls' centre. A livery change records CurrentLiveryID and reloads the model with that livery. Tests should check that HasSpoilers is false for SpoilerType.None, that stopping calibration clears the flag and sets the origin to the mouse position, and that a livery change updates the ID. The core-side members the page also calls still need a look alongside this.